A handful of query methods in this contract repository carry XML summary comments, and most of their neighbours carry none. The ones that do have them are the transfer-detail, transfer-product, transfer-batch, audit-trail-colour and parent-project lookups. Each comment only restates in prose what the SQL next to it already says. The class reads unevenly, and these notes will silently drift the next time a query is edited. I want the repository to be uniform again, with each method's SQL as the single description of what it returns. No query, signature or result may change.

Right now five methods open with a summary comment. ProductTransferDetailRepository's comment describes transfers of a product in a workspace. StudyProductDataForTransferRepository's describes products a location holds stock of. GetStudyProductAuditTrailColor's describes green for the first version and red for edits. GetProjectNoRepo_New's says "as GetProjectNoRepo, the parent projects only". StudyProductBatchDataForTransferRepository's describes batches a location holds stock of. I check each against its query, and they are accurate today. The transfer query filters on vTransactionType 'Transfer', workspace and product. The product query keeps groups with HAVING sum(s.nQty) > 0. The colour query uses row_number() = 1 for 'Green'. The parent-project variant adds vParentWorkSpaceID IS NULL. The batch query requires s.nQty > 0. So nothing is wrong with them except that they duplicate the SQL. They also appear on only a few methods, so the class has no consistent convention.

I considered the opposite fix, which is to write summaries for every method in the class. That would double the size of a file of one-line data accessors. It would also leave many more comments that must be kept in step with SQL strings. The queries are short and readable, and the method names are already descriptive, so removing the five outliers is the smaller and more honest change. Where a behaviour really needs explaining, the likely place is the interface or contract that callers program against, not this implementation. Whether the related files already document these methods there is something I still need to look at rather than assume.

The method bodies, parameter lists and SQL text stay exactly as they are, so runtime behaviour is untouched. One edge case is the build. If the project generates an XML documentation file and treats missing comments on public members as warnings-as-errors, removing these summaries could break the build. I need to check the project settings for that. I also need to check whether anything links to these members by doc reference. Any cref elsewhere pointing at GetProjectNoRepo_New or the transfer methods would still resolve, because the members keep their names. Generated API docs would simply lose the text.

There is no new behaviour to test. What should be pinned down is that the existing behaviour holds. That means the project compiles without new documentation warnings, and any existing tests around the transfer, batch, audit-trail and project-number lookups still pass with unchanged results. If such tests are missing, checking one query's output before and after, such as the Green/Red colouring, would be cheap confirmation.